When the culture setting is missing from the application configuration, startup of the main window breaks: the culture ends up null and creating the specific culture throws. A missing setting should instead fall back to the built-in default culture name, so the window still loads.

Right now the initialization block assigns CultureName straight from ConfigurationManager.AppSettings using the looked-up key. AppSettings returns null when the key is absent. That null overwrites the default name already held in CultureName, and CreateSpecificCulture then throws. The surrounding try catches the failure, but by then resourceManager has already been built and culture is left null. So an ordinary config with no such entry leaves localization half set up.

The smallest fix is to coalesce: keep the configured value if there is one, otherwise keep the existing CultureName. I prefer this to a separate null check with early handling, because the default is already sitting in the field and the existing comments call it the built-in default. An empty string still gets through. So does a malformed name. Those keep the current path, where resourceManager is set but culture stays null, which I am not changing here. A test should load the window without the setting and check that culture is non-null and uses the default name.